The skip-picker tests build their expected date text with a single-digit day, so "Thu, Mar 5, 2026" is expected. The picker probably shows two-digit days, like "Thu, Mar 05, 2026". Tests then fail whenever the chosen Thursday falls on days 1–9. Expected strings should match what the picker displays.

Shown formats a DateTime for the tests with "ddd, MMM d, yyyy" under InvariantCulture. The tests compare this against the dates the skip picker lists. Thursday(weeksAhead) is computed from DateTime.Today, so which day of the month comes up depends on when the suite runs. For days 10 and later, "d" and "dd" give the same text and the tests pass. For days 1–9 they differ. The picker probably uses a zero-padded day, which would explain why the mismatch only shows on some dates. I still need to check the picker's format string to confirm this.

The fix is to make Shown use "dd" so the expected text matches the picker. I am not changing the app, because the tests should follow the UI and not the other way round. I keep InvariantCulture so the weekday and month names stay English everywhere. Any other tests that hardcode date text should get a look for the same padding issue. A good check is a Thursday on days 1–9, so the padded form gets exercised no matter what today's date is.